In `NextNalStart`, the local variable `from4` suggests a value four bytes past `from`, but it is actually `from + 3`, clamped to the frame length. The misleading name makes the start-code search harder to review. Rename it to say what it holds; behaviour must not change.

Today `NextNalStart` computes `Math.Min(frame.Length, from + 3)` and stores it in `from4`. It slices the frame from there, searches for `StartCode`, and returns `frame.Length` if nothing is found. Otherwise it walks back over preceding zero bytes, down to but not past that same bound, so a four-byte start code's leading zero goes to the following unit. The name `from4` hints at an offset of four, and the arithmetic is three. That mismatch invites someone to "fix" the arithmetic instead of the name. I'm naming it `searchFrom`, because it is where the search begins and also the floor for the zero-backtracking loop.

This is a pure rename across all four uses. The clamping comment already explains the bound, so it stays. Existing tests should pass unchanged. The ones worth having cover a search near the end of the frame, a frame with no further start code, and a four-byte start code, where the returned start should include the extra zero.